Merchant portal users have no way for the portal to know whether their merchant may send requests to pay in bulk. The bulk request-to-pay upload should be offered only to users whose merchant has that permission, and it should be known from the moment the user signs in.

At sign-in the portal builds the user's claims, adding the login time and, when user.MerchantRefId has a value, the MerchantRefID claim, before it writes the forms authentication ticket. Nothing in those claims says whether the merchant allows bulk requests to pay, so screens and checks have nothing to gate on. I want an IsBulkR2P claim that carries the merchant's IsR2PBulk flag. To get it, I'll fetch the merchant once at login through MerchantManagementHelper.GetMerchant with a FetchMerchantReq. Putting it in the ticket avoids a fetch on every page.

If the fetch returns no merchant, the claim should be "False", not a crash. Users with no merchant get no claim at all. The if body now holds several statements, so it needs braces. The bulk pages and menu probably still need to read the claim. A test should show that a merchant with IsR2PBulk gives "True", one without gives "False", and a user without a merchant gets no claim.